After collecting a finished tournament's prize, the tournament HUD stops showing anything, even though the machine has already started its next round. The HUD should go straight on with the next round, showing its fresh time, prize pool and the player's zeroed points.

Today clearAndCollect pays the payment, sets currentTornament to null, resets wheelMultiplier to 1 and sets status to disabled, and then it stops. checkTournamentStatus is what picks up the machine's tournament. The file header says it also runs every frame of the tournament HUD, but once the status is disabled the HUD is probably no longer asking. So the player sees no tournament until something else calls it. The simplest fix is to call checkTournamentStatus at the end of clearAndCollect, after the finished round is cleared and the state reset, so the lookup starts from a clean state and cannot find the old one again. I'd rather do that than add a second "next round" path next to the existing lookup. I also update the header and summary comments to match.

The test should collect the prize once and then check four things. The handler's tournament is no longer the finished one. The HUD time is not "0:00:00". The points read "0" and the pool shows the new round's value. Another test exercises the launch buttons in TournamentGamePanel. Those are easier to tap by machine name than by child index, so each button gets named after its machine.